The locus drawing routine creates a pen, light blue or light green depending on whether averaging is on, but never draws with it. Every redraw allocates and then frees a GDI object for nothing. The unused pen should go away so the drawing code is easier to follow and does no needless work.

In the redraw routine, right after setting the background colour, a Pen named `d` is built. It is LightBlue when `CurS.UseAverage` is true and LightGreen otherwise. Its comment says two lines are drawn, so a paler colour is used before lock-on. Within this routine, `d` is only ever disposed, alongside `p`, `f` and `b`, so it looks like a leftover from an older two-line display. It costs a GDI allocation on every repaint and misleads readers about what gets drawn.

I'll delete the whole `if`/`else` block that creates `d`, and drop `d.Dispose()` from the cleanup line. The other disposals stay as they are. I'm not moving the colour choice anywhere else, because nothing here reads it. Before deleting, I should search the file for other uses of `d`, since a stray reference would break the build. Output should look exactly the same, so the check is a visual comparison of the locus with averaging both on and off.